The code that splits a packed version number into major, minor, sub-release, level and revision is harder to read than it should be. It is full of casts that add nothing, and the level digit sits in a variable called `tmp`. I want it tidied up so it reads clearly, with every decoded result exactly as it is today.

At present each field of `version` is pulled out with division and modulo and wrapped in an explicit `(uint)` cast. The results land in `uint` variables: `majVer`, `minVer`, `subRls`, `revision` and the hundreds digit. Because assigning those expressions straight to `uint` still has to compile, `version` is probably already a `uint`. If so, the casts are noise. I'll confirm the declared type before dropping them, since a signed or wider type would make them necessary. The hundreds digit is named `tmp`, which hides that it is the value the `switch` maps to a level character.

I'll drop the casts and rename `tmp` to `levelDigit`. The arithmetic and the `switch` cases stay the same, and so does the comment about digits 3–9 reading as a release and 'p' codes coming back as 'd'. Nothing outside this method should need to change. A test should decode a few sample versions, one for each level digit including an out-of-range one, and check that every field comes out exactly as before.